The hatch conversion dialog has two problems. When a drawing has a hatch on a locked layer, collecting the hatches fails, so those hatches cannot be listed or converted at all. The pattern scale the dialog offers is also unreliable: it is taken from whichever hatch row happens to share a position with the first entry of the available-pattern list, and only after the hatches' transaction has closed. The dialog should list every hatch in the drawing, including ones on locked layers, and should start with the scale of the first hatch row shown.

Right now the constructor gathers hatches inside a transaction, commits, and only then collapses them to one row per `FullName` with a `SemiNumericComparer` sort. `PatternScale` is filled afterwards. It reopens `HatchExtensions[TargetHatchIndex].HatchObj.Id` through `OpenAs<Hatch>()`. But `TargetHatchIndex` is a position in `HatchList`, the sorted list of all known pattern names, not a position in the hatch rows. It comes out as 0 or -1, so the link between them is accidental and the code is confusing. The hatch objects themselves were obtained from the transaction, and reading them after commit is not valid, which is why it goes the long way through the id.

I will move the dedupe and sort inside the transaction, before `Commit`, and read `PatternScale` straight from `HatchExtensions[0].HatchObj` while it is still open. The index now plainly means "first visible row" and is no longer tied to the pattern-name list. The reopen goes away, so the `ObjectIdExtensions` static import is probably unused and can be dropped. I still need to confirm nothing else in the file relies on it. If there are no hatches, the count check skips the assignment and `PatternScale` keeps its default, as it did before when the index was out of range.

The locked-layer failure comes from `GetObject(..., OpenMode.ForWrite)` in the hatch collector. Opening an entity for write on a locked layer throws unless `forceOpenOnLockedLayer` is true. I will pass `false` for open-erased and `true` for that flag, and leave the rest of the loop as it is. This is preferable to skipping locked-layer hatches or opening them read-only. Callers expect to change the pattern in place within their own transaction, and a read-only object would just move the failure to the point of the upgrade. The effect is that conversions will now also modify hatches on locked layers. That is the intent, but callers that assumed locked layers were protected probably deserve a quick look.

A test should load a drawing with a hatch on a locked layer and confirm it is collected and can be changed. It should check that the offered scale equals the scale of the first row after dedupe and sort. It should also confirm that an empty drawing opens without error and leaves the scale at its default.